Adding or deleting a part on an order's estimate (KVA) or repair tab writes to our own Auftragspositionen table, not to the ERP order's positions in tBestellpos, where the estimate and the repair really keep their parts. An error in the list reload that follows also escapes the click handler instead of reaching the user. Adding and deleting should work on the ERP order positions, keyed by the estimate's order and the repair's order. Any failure should appear as a "Fehler: …" message. A delete with nothing selected should do nothing and say nothing.

Today frmAuftrag's AddPosition and DeletePosition each build an SQL statement against Auftragspositionen. They run it through ChangePositions, which opens its own SqlConnection, and then return a Boolean. The click handlers reload the list only when that Boolean is True. The add path puts kkauftrag or kBestellung into kAuftrag and clears the four text boxes. The delete path removes by kPosition, taking the key from the first column of the selected item. The reload runs outside any error handling. In the tests it stops at a hidden string and throws, which is why the old tests expected a NotSupportedException from ClickOnHiddenTab.

The real problem is the target table. The estimate's and the repair's parts belong to the ERP order, so they live in tBestellpos under kBestellung. The repair's order key is the PositionsID that EBR_Auftrag_Positionen holds for the repair's AuftragsID. Writing to a side table means the ERP never sees these parts. Deletes then also go by the wrong key, kPosition, when they should use kBestellPos.

I'll hand the list reload to AddPosition and DeletePosition as an Action and keep the handlers to one line. This beats keeping the Boolean. With the Action, the write and the reload sit inside the same Try, so the existing "Fehler: " message path catches a failure in either one. The click no longer throws out of the handler. The direct SqlConnection goes away, so the Imports of System.Data.SqlClient can go too. The ERP order positions are probably best written through the application's existing ERP access rather than raw SQL, but I still need to check which call is meant for that.

There are a few edge cases. Delete with no selected item must return quietly, with no message and no reload. A price like "teuer" must end in a "Fehler: " message that does not come from the string table, and nothing may be stored. So input parsing has to fail before anything touches the hidden string. In the test environment, adding probably stops at the hidden string in AppHost.ResourceStrings before any row is written. Deleting does remove the row, and the reload afterwards stops at StringLookup. Culture also matters: the old test switched to de-DE to parse "89,90". I'll use a whole price, "89", so the test does not rely on decimal separators.

The add test should open A-1001 and A-1002 and fill the boxes. ClickOnHiddenTab should then return Nothing for both add buttons. Messages should end up as exactly two entries, each reading "Fehler: The string table behind AppHost.ResourceStrings is not part of the source.". tBestellpos should hold no row for DSP-12 or AKK-T14. The invalid-price test should keep its single "Fehler: " message, check that the message does not contain "string table", and check that tBestellpos has no XYZ-1 row. It should no longer check the text box contents.

For delete I'll seed tBestellpos with four rows. DEL-KVA and KEEP-KVA go under kBestellung 1, and DEL-REP and KEEP-REP go under the B-1002 PositionsID. The first click comes with nothing selected and must leave Messages empty. After that, select the row and delete it, then do the same on the repair tab. At the end there should be exactly two StringLookup messages, no DEL rows, and both KEEP rows still present. That last check pins down that only the chosen position goes, not the whole order.